When revisions are loaded for one namespace across the local table and the mmupdate databases, rows from other namespaces still come back. The namespace filter only narrows the last source. Every source should honour it, so callers get only the namespace they asked for.

The builder loops over i and emits one select per source. The first pass reads from the local curriculum_revision. Each later pass reads from mmupdate plus i, then ..curriculum_revision. The pieces are probably joined with a union. After the loop, a single "where namespace = @namespace" is appended when ns is set. In a union, that trailing clause binds only to the final select, so the earlier selects return every namespace.

I could wrap the whole union in a derived table and filter once outside. Putting the where inside each select is simpler, keeps the statement's shape, and lets each source filter on its own. In the first branch the filter belongs inside the inner block that emits the local select. Any other path in that branch still needs a look. Reusing @namespace several times in one statement should be fine. When ns is Nothing, no where appears anywhere. A test should pin down that with ns set, every select carries its own filter, and with ns Nothing, none does.